Opening a chest never yields the first entry of the player's special item choices, and the bonus-item power always drops the same common item. Both draws should pick from their whole lists, so every item can appear and the bonus drop varies.

In the chest-opening code the special item index comes from Random.Range(1, player.itemChoices.Length). The integer overload excludes its max, so with four entries only 1 to 3 come up and index 0 never drops. The existing comment also warns that itemChoices needs at least two entries. When bonusItem is set, the common drop uses Random.Range(0, 1), which always returns 0, so commonItems[0] is the only bonus drop. Both are off-by-one range mistakes rather than intended weighting. I'm starting the first range at 0 and bounding the second by commonItems.Length, then rewriting the comments to match.

Edge cases: an empty array now makes Range return 0 and the array access fails, so itemChoices and commonItems each need at least one entry. PlayerClass keeps itemIndex parallel to itemChoices, and that code probably still needs a look now that index 0 can be drawn. A test should check that over many draws every index from 0 up to the array length minus one appears for both arrays.